Several classes in the game's UI and item code, including the text paragraph, the shop items, the border and box helpers, player status, secondary weapons and equipable items, still name their parameters with a p_ prefix. That clashes with the usual C# style in the rest of the project and makes signatures and IntelliSense harder to read. A few locals also have unclear names, such as a variable called player that actually holds the player's stats. Please give these parameters and locals plain, descriptive names. Gameplay, prices and drawing must stay exactly as they are.

Today the constructors and setters in this file take parameters such as p_charLimit, p_price, p_location, p_item, p_border, p_texture, p_hearts and p_name, then copy them into fields with the bare names. The prefix exists only to avoid clashing with the field names. The usual C# approach is to give the parameter the natural name and write the field as this.field. That way a public signature like EquipableItem(string name, int strength, ...) reads cleanly to callers. So wherever a field shares the natural name, I plan to assign it through this.

The main thing to watch is shadowing. Once a parameter has the same name as a field, every unqualified use later in that method refers to the parameter, not the field. I need to check that this is harmless in each case. In CureItem, cureText.Location is built from location after this.location has been set from it, so the value is the same. EquipableShopItem reads item.Icon, item.State and item.GetTwoPartName() from the parameter, which is the same object it just stored. Its itemName lines use location after this.location is assigned. UsableShopItem builds itemName.Location from the location parameter, and the field is set from that same value. PlayerStatus.Reset computes hp from hearts, which becomes the parameter, and that equals what this.hearts has just received. SetText assigns this.charLimit first; the rest of its body probably uses charLimit too, and I still need to look through it to confirm nothing there writes to charLimit expecting to change the field.

The other risk is mechanical. If I drop a this. on the left-hand side, I get a self-assignment that silently leaves the field at its default. The compiler warns about assigning a variable to itself, so I'll build with warnings visible and look for that. The Box constructor, SecondaryWeapon, EquipableItem.Init, SetText, PlayerStatus.Reset and the three shop item constructors are where this could happen.

Not every parameter should simply take the field's name. In CureItem the field price holds the total cost, while the argument is a per-heart base that gets multiplied by Hearts. Calling it price would mislead, so pricePerHeart says what it is. Border already has a field named border, so I'll call the array parameter runs. It stays visibly distinct and also hints at what the ints mean. Its location parameter goes into startLocation, which needs no this. In CureItem.Buy and EquipableShopItem.Buy the local named player holds a PlayerStatus, not a player object, so stats is more honest. In RenderText, line fits the loop over textLines better than txt.

No callers need to change, because C# positional arguments don't depend on parameter names. One thing to check elsewhere in the project is whether any call uses named arguments like p_price: ... . If so it would stop compiling, so I'll search for "p_" followed by a colon before finishing.

Since the behaviour must not change, tests should pin down existing results rather than new ones. CureItem with a base of 5 and 8 hearts should still cost 40, as its doc comment says. An EquipableShopItem should still start as SOLD OUT for an item that isn't NotFound, and should switch the item to NotEquipped and deduct gold when bought. UsableShopItem should still keep its max and price. Reset should refill HP to hearts times HP_Per_Heart, and should leave gold, stones and keys alone when resetGold is false. GameTextParagraph should still wrap at the given charLimit.